Updating a campus's term dates needs regression coverage. When someone adds more than one new date range to a term in a single save, every new range must be stored, not just some of them. This applies whether the save goes through the term-date update or through the campus update. Also, an update that would give one campus two terms for the same year must be rejected as invalid input. Without tests pinning this down, a silent loss of term ranges or a duplicate year could reach schools unnoticed.

The test class already has helpers that set up a campus, build a term for a year and campus, and clean up afterwards with RemoveCampuses. Term date ranges come in through two routes: TermDateData.UpdateTermDates and CampusData.UpdateCampus, which carries the terms on the campus object. The risky case is a save containing several brand-new ranges at once. They have no stored IDs yet, so an update that matches ranges by identity could probably treat them as the same entry and keep only one. Nothing here exercises that case, so I want tests that fail if it happens.

I'll add a small Range helper that builds a TermDateRange with a name and a start and end inside the test year. The first test adds terms for two consecutive years and attaches "Term 2" and "Term 3" to the first term. It then calls UpdateTermDates. To check what was actually stored rather than what the in-memory object holds, it opens a fresh primary TDSContext and reads back the range names, sorted, expecting the existing "Term 1" plus both new ones. In the same test I move both terms to Year + 2 and expect InvalidInputException, because one campus must not end up with two terms for one year. The second test covers the campus route. It loads the campus with GetCampus, adds two ranges to its single term, saves with UpdateCampus, reloads, and expects three ranges.

Both tests use their own campus names and clean up in a finally block, so a failing assertion doesn't leave campuses behind for other tests. Using two new ranges rather than one is deliberate: a single new range would pass even if new ranges were being merged together.